The property enumeration still references an asset origin and a BaseList type that Base's API does not provide, so the file no longer compiles against it. It should build again against Base, with the unreachable asset-only list properties kept as a record rather than deleted.

Today the enumeration yields the base items and then, when origin equals OriginKind.Asset, two more PropertyItems, DP_COMMODITIES and DP_ROLES, typed BaseType.BaseList. Base's OriginKind has no asset origin, so that comparison cannot compile, and BaseList is not Base's name for the type. The closest match is StringVector, which fits lists of commodity and role codes. The branch can never be taken, so there is nothing to port at runtime. I'll comment the block out, rewrite it with StringVector so it stays accurate if it is ever revived, and explain the reasoning in a comment above it.

I prefer that over mapping the check onto another origin value, which would quietly add properties no caller expects. The same mismatch appears in ApplyPermission, where NotificationAlertType has no URI kind. I'll handle it the same way: keep the URI branch as a comment and always assign FullControl. A test should check that no origin yields DP_COMMODITIES or DP_ROLES, and that the base items still come out in their existing order.